The summaries on the job coverage tests open with labels such as "J1:", "J3:", "J9:", "J15:", "J17:", "J11" and "§1.7:". Those labels point into a numbered list that a reader of the code cannot find or check, so they add noise and may lead someone to hunt for a document that does not help. Each summary should describe on its own what behaviour the test covers, with no reference numbers, and claim nothing beyond what that test actually reads. The same tidy-up probably applies wherever else these labels appear.

Every doc comment in JobCoverageTests starts with a short code. The insulation program test starts with "J1:". The tree slot test starts with "J3:", the mask cut test with "J9:" and the reverberation level range test with "J15:". The percentile test starts with "§1.7:", the spectral measurement test with "J11" and the equipment reverberation test with "J17:". The prose after each label already says what is checked in plain terms, such as "a mask drawn from before the measurement's first sample is stored from that sample on". The label adds nothing a maintainer can act on. It reads as a cross-reference to some external checklist or section numbering. Nothing in the code resolves it, and if that list is renumbered or dropped, the comments quietly go stale.

The simplest fix is to strip the prefix and capitalise the first word of what follows. The sentences were written to stand alone after the colon, so they need no rewording. I could keep the codes and document what they mean somewhere. That would tie the tests to a numbering that is not part of the project, and it is the dependency I want to remove. Moving the codes into test names or trait attributes has the same flaw.

The J11 summary needs a little more than a prefix strip. Its opening is "J11 (and the levels and reverberation tables, which read the same way):". The parenthetical widens the claim to tables that this test, which builds a spectral measurement and reads its first record band by band, does not itself exercise as far as its name and summary suggest. I drop the parenthetical with the label, so the comment begins "A spectral measurement opened alone" and keeps the rest of its explanation. That explanation covers reading by the measure's own id as IsolationMainVM.SpettroMisura does, and the case of another session sharing measure ids. If those other tables need coverage, it belongs in tests of their own, not in a comment.

Only the comments change. The attributes, InlineData rows, method names and assertions stay as they are, so the tests' behaviour is unchanged. The other multi-line summary, the percentile one, keeps its worked example of L95 over the 19 levels 41 … 59 dB. Only its "§1.7:" goes. Other files in the project probably carry the same labels in comments, and I check them in the same pass so no stray references remain.

No new test is needed, because nothing observable changes. It is enough that the project still builds, the suite still passes, and a search for the old label patterns in comments turns up nothing.